The Affair admin page under OA shows no form in the browser. The head's script tag for uEditor, which the site does not include, is left open, so the browser swallows the rest of the page. The form must show, with the title, style sheet and jQuery still loaded, because jQuery is what closes the form dialog.

Page_Load now only fills the kinds on first load and sets SqlDataSource0's Code parameter from ViewState. The head renders as written. The uEditor script tag in it points at a file the site lacks, and it runs on into the page's blank string resource. Because that tag never closes, the browser reads everything after it as script text, and the form is lost. I don't want to ship uEditor or change the compiled markup. Instead I will take over the head's rendering with Header.SetRenderMethodDelegate. The delegate renders each child control of the head, which should cover the title and the style sheet, and then writes the jQuery script tag with the relative path ../../../../Scripts/jquery-1.min.js.

I still need to confirm which part of the head's output carries the uEditor tag. If it is a child control, this loop still renders it. I also need to check that nothing else the page relies on sat only in the dropped head output. The relative path assumes the page stays at its current depth.

A test should load the page and check three things. The head holds no uEditor script. The jQuery tag appears exactly once. The form renders and its dialog closes. On a postback the Code parameter and the kinds must still behave as they do now.